When a body with freeze-if-not-moving enabled is released and gravity turns on, it gets made kinematic again almost at once, because its velocity is still zero at release. Released objects should actually fall before the freeze check can stop them.

Right now, when m_bFreezeIfNotMoving is set and the rigidbody isn't kinematic, the update code sets isKinematic back to true whenever velocity.magnitude is at or below float.Epsilon. The release method clears isKinematic and turns on useGravity. But at that moment the body hasn't been integrated yet, so its velocity is still zero. The next freeze check can run before physics has given it any speed, and it refreezes the body in place.

I'll store Time.fixedTime at release and only allow the freeze once Time.fixedTime is strictly greater than that value. That gives at least one physics step for gravity to add velocity. I prefer this over a frame counter or a velocity threshold because it is tied to the fixed timestep, which is where velocity changes. The field starts at zero, so bodies that are never released still freeze as before, except at fixedTime zero itself.

A test should release a body at rest and check that it is not kinematic after the first fixed step and is falling afterwards. It should also check that it refreezes once it comes to rest later.